A button attached without a calendar config available still has its mouse handlers hooked, so hovering it runs update logic that dereferences a null config and crashes. Buttons without a config should be left inert. When a button is replaced, the old one should stop receiving handlers.

Right now the attach path looks up `_calendarConfig` and only subscribes to `CalendarDisplayDateChanged` and `TodayDateChanged` when a config is found. After that it hooks `MouseEnter`, `MouseLeave` and the rest on the button regardless. The existing comment even admits that the Update methods called afterwards dereference `_calendarConfig` unconditionally. So a button with no config throws on hover, or on the immediate update calls. I'll return early when `_calendarConfig` is null. That skips both the button event wiring and the update calls that follow. The alternative is to null-check inside every Update and handler method, which spreads guards everywhere, while a button without a config has nothing meaningful to show anyway.

There is a second problem. When the button property changes, the old button only drops `Loaded`/`Unloaded`, so its mouse handlers stay attached. I'll call `RemoveHandlers( oldValue )` there. I still need to confirm that `RemoveHandlers` tolerates a button that never got handlers, since unsubscribing missing handlers is harmless in .NET. Tests should cover two things: hovering a button with no config does not throw, and an old button no longer triggers updates after it is replaced.